The course jump is timed from one server scene time, but the sky change, goal camera, jump scenes and menu countdowns each look up scene time by a different key. Clients and scenes can disagree on when the jump starts. All of them should use one shared server entry.

Right now Couse_Jump builds its start moment from the server scene time looked up with (int)GameData.eLoadingScene.Race. It adds RaceTimeLimit and JumpWaitTime, then waits while that start is later than GetNowTime. Other code that times the same event passes other keys: SkyChanger, SIM_Jump_scene, Home_3 and Garage_3 pass a bare 11, rpcam_goal casts GameScene.SceneId.SceneRace, and Jump_scene casts eScene.Jump. Nothing ties these casts together, so the jump, the goal camera and the countdowns can drift apart, or even read different server entries.

I'll give GetSceneTime a single named data-center ID, ServerProcess.eDataCenterID.FV2_CourseJump, and use it at every call site. That is better than adding one more int cast, because the overload documents what the entry means. Garage_3 still passes 1 for its start time, which is a separate entry. A check should confirm that Couse_Jump's start equals Jump_scene's JumpStartTime for the same server data. Couse_Jump, unlike Jump_scene, has no guard for a scene time of 0, so that still needs a look.